The plotter base class quietly supplies default behaviour for three members: the paper-media lookup, resetting the plotter, and the output file extension ("pdf"). Concrete CAD plotter implementations can therefore compile without ever deciding these for themselves, and a wrong default can go unnoticed. Each implementation should be required to provide its own behaviour for all three.

Right now the abstract base class marks `GetDevicePaperMediaNames`, `ResetPlotter` and `GetOutPutFileExtension` as virtual with built-in bodies. They return `FindBestMatchPaper(plotFrame).Id`, call `Init()`, and return "pdf". Almost every other member around them is abstract. So a subclass that forgets to override one of these still compiles and takes on a guess. That guess may be wrong for a device that outputs something other than PDF, or that needs more than `Init()` to reset. I want these members to be abstract too. Then the compiler makes every derived plotter state its behaviour explicitly. I am not keeping the defaults and just documenting them, because documentation does not stop a silent miss.

The cost is that every concrete subclass must now carry its own overrides. I still need to look through the derived classes. Any that leaned on the defaults will stop compiling until I add bodies that copy the old logic: the best-match paper id, a call to `Init()`, and "pdf" where that is correct. `FindBestMatchPaper` and `Init` stay available to subclasses. Tests should check that each concrete plotter returns the expected extension and paper media name, and that resetting behaves as it did before.